The interaction step classes keep their main interaction widget in a field called `pfy`. The name says nothing about what it holds, which makes the `InitWidget` and `InitPageItem` code and its comments hard to follow. The Interaction_0x672f step should refer to that widget under a clear, descriptive name, in line with the other interaction steps that are being updated the same way. Behaviour must stay exactly the same: same widget creation order, same lookups, same page-item notification.

Right now `InitWidget` assigns the result of `AddWidget<Interaction_0x672f_Widget>(_interactionTrans)` to the inherited `pfy` field. It casts that to the concrete widget type and then uses it in two places. It is the root passed to `interactionControl.FindOutside`. Its `PageItems` are sent with the "interactionstepcmds_page_items_configuration_complete" notification in `InitPageItem`. The doc comment above `InitWidget` also names `pfy` when it explains why the order matters. The name is opaque, so it gives a reader no sense that this is the interaction widget everything else hangs off.

The field is declared on the base class, so this is a rename rather than a local alias. A local alias would leave the base field obscure and give the same object two names. I use `_interactionWidget` everywhere `pfy` appears here, and that includes the comment, so it matches the code. The base declaration probably has to change alongside this. So do the other steps that touch `pfy`, such as 0x5341, 0x71d5, 0x5c3a, 0x5c71 and 0x529b, which get the same treatment. Any remaining references elsewhere in the project still need a search, or the build breaks.

I'm also adding `using App.Main;` to this file. Sibling steps are moving to constants such as `InteractionStepCmds`, which probably live there. This file still sends a literal string, so the import is for consistency, and I leave the string itself alone. Nothing about ordering changes. `FindOutside` still runs after the widget and its children are created, and the `as` cast to `Interaction_0x672f_Widget` stays. A test only needs the project to compile and this step to initialise as before. `FindOutside` should receive the same transform, and the page-items notification should carry the same `PageItems` as before.